Importing a video with the Holofix depth preset produces a broken colour image: the colour texture gets squashed to nothing horizontally, so the colour half of the frame doesn't display. Holofix clips should show the colour half correctly alongside the decoded depth.

In the Holofix branch of the depth preset switch, the material gets a field of view of 60 by 45, a depth scale of (0.25, 1) with offset (-0.5, 0), and a colour scale of (0, 0.5) with offset (0, 0). A zero x scale collapses every horizontal coordinate to one column, so the colour image smears into stripes. The comment above repeats the same (0, 0.5) value, so the wrong number was probably carried from it into the code.

The colour half of a Holofix frame needs half the width and half the height, so the scale should be (0.5, 0.5). The offset stays (0, 0), and I leave the depth values and the field of view alone. I'll correct the comment together with the value so they agree. A test could import with the Holofix preset and check that ColorTextureScale is (0.5, 0.5). The other presets probably need a quick look for similar slips.